Requests for session (.sav) and certificate (.pfx) files are refused only when the extension is lowercase, so a file like old.SAV still gets served. They should be refused in any letter case. Also, the trailing-slash redirect mangles URLs that carry a query string.

Right now IsPathAllowed looks for ".pfx" and ".sav" in Request.Path with StringComparison.Ordinal. That match is case-sensitive, and the comment even admits that differently cased extensions pass. Switching both checks to OrdinalIgnoreCase is the smallest fix. I'd rather do that than lowercase the path first, which would allocate and could run into culture rules. I also need to rewrite the comment so it no longer describes the old behaviour. The test should request a file named old.SAV and expect NotFound, next to the existing lowercase abc.sav case.

Separately, the slash redirect builds its target from RawUrl + "/". RawUrl includes the query string, so the slash lands after the query instead of after the path. Building the target from Request.Path + "/" + Request.Url.Query puts the slash where it belongs, and Url.Query keeps its leading "?" or is empty. That target is probably worth a test too.